When SellaRegistro fails partway through stamping, it leaves a truncated, unusable PDF at the destination path. It also keeps the source file open through the reader. Callers only see the rethrown exception and may not notice the broken output, or they trip over locked files afterwards. When stamping throws, nothing partial should be left at FicheroDestino and the source PDF should be released. The existing exception wrapping, with the original kept as InnerException, should stay as it is.

Right now the method creates the PdfReader as a local inside the try and passes a new FileStream straight into the PdfStamper constructor. Neither one is reachable from the catch block. Any exception after that point, for example while building the stamp text or fonts for an unexpected Organo, goes to a catch that only wraps it as new Exception(ex.Message + "\r\n" + ex.StackTrace, ex). The reader and the destination stream stay open until finalization, and whatever bytes were already written sit in FicheroDestino as a half-written file.

I'll declare Lector and a Destino FileStream before the try, as null. I'll assign the reader where it is built now, and assign the stream inline in the stamper constructor call so the construction itself stays unchanged. In the catch I close the reader if it exists. I delete the file only when Destino is non-null, meaning we actually created it, and I dispose the stream first so the handle doesn't block File.Delete. If the failure happens before the stream is opened, a file that was already at that path stays put. The wrapping and rethrow stay exactly as they are. I'm not closing the stamper here, because closing it would try to flush output, which is the opposite of what we want on failure. A using block around everything would also change the success path, where the stamper presumably owns the closing.

The test should trigger a failure after the destination is opened, calling SellaRegistro with Organo "OTRO" into a fresh temporary path. It should assert that the call throws and that the file doesn't exist afterward. That sits next to the existing checks that InnerException is present and that the wrapped message starts with the inner one.